The IFC export produces invalid files in two cases. Building element proxy entities are written with too few attributes, so viewers and validators reject or misread them. Elements rotated about a custom axis come out skewed when that axis is not unit length. Both exports need to be correct.

When writing product entities, the exporter builds an `extra` attribute tail. For IFCDOOR and IFCWINDOW it appends a placeholder plus OverallHeight and OverallWidth. Every other type, IFCBUILDINGELEMENTPROXY included, gets a single ",$" for Tag. IFCBUILDINGELEMENTPROXY also carries a CompositionType attribute after Tag, so its entities fall one attribute short. I'm adding a dedicated branch that writes ",$,$" for it. That is cheaper than reworking the generic path, and other types keep their current tail.

The second problem is in the orientation code. When `rotateDeg` exceeds `MinSizeM` in absolute value, `RotateAround` spins the cross vector about (ax, ay, az). A Rodrigues-style rotation probably assumes a unit axis, and nothing here guarantees one, so a non-unit axis distorts the result. I'll call `Normalize` on the axis by ref just before the rotation. The existing helper's behaviour for a near-zero axis still needs a look. A test should check that a proxy entity has the right attribute count, and that rotating about a scaled axis gives the same result as rotating about its unit equivalent.